The option that lets a converter accept a null managed proxy goes by different names in different parts of Module1. This part uses ManagedProxyToNativeOption.NULL_OR_EMPTY, and the other parts use kNullAllowed. NULL_OR_EMPTY also suggests empty values are covered, but the converters only handle null. Callers should set a single option, AllowNull, everywhere. Several thin wrappers in this part also call helpers with unclear names such as flj, fgs and fgr, which makes the conversion paths hard to follow. The names should say what each helper converts, and behaviour must not change.

In this part, each ManagedToNative converter, such as ManagedToNativeBuildingEnvelopeOptions and ManagedToNativeDocument, plus two more further down, follows the same three-way rule for a null managed object. With no convParam it returns and leaves *nativeObj as it was. With the null-permitting option it writes null. With any other option it throws ArgumentNullExceptionProxy. The null-permitting option is spelled NULL_OR_EMPTY here, while the sibling partial files compare against kNullAllowed for the same purpose. The summaries above these methods repeat the same name, so the documentation carries the inconsistency too.

The problem is the naming, not the logic. One enum member ends up with two spellings across a single partial class, depending on which file you read. NULL_OR_EMPTY is also misleading, because nothing in these branches treats an empty value differently; they test only for a null reference. I'm settling on AllowNull as the one name in this file and the sibling files, and I'm updating the doc comments to match so the prose and the code agree. Adding AllowNull as an alias while keeping the old members would compile, but it would keep two names for one meaning, which is the confusion I'm trying to remove. The enum declaration itself has to be renamed in the same step. Every other comparison in the project also needs checking, since a stale NULL_OR_EMPTY or kNullAllowed left anywhere will stop the build.

The second issue is the wrappers that forward to cryptically named helpers. InitializeFromOther zeroes the target handle and then calls flj. ReadNativeTime calls fgs. WriteNativeString calls fgr. ReadViewSystemsAnalysisReport calls fhr. WriteElementIdRef calls fht. Their new names will be AssignNativeHandle, NativeToManagedTime, ManagedToNativeString, NativeToManagedViewReport and ManagedToNativeElementId, following the NativeToManaged/ManagedToNative pattern the converters already use. The new converter file defines NativeToManagedTime and NativeToManagedViewReport. I still need to confirm that the other three exist under those names with matching signatures, and that no remaining caller uses the old short names. I'm keeping the wrappers rather than inlining them, because they probably have other callers, and this rename should not change the call graph.

Behaviour must stay exactly as it is. InitializeFromOther still writes 0L to the target before assigning, so the assigner never sees stale contents. The comment now names AssignNativeHandle instead of flj, but the ordering is unchanged. The three-way null rule stays the same in every converter. Only the constant it compares against is renamed, and the early return when convParam is null still comes before any option check.

There are a few edge cases to keep an eye on. NativeToManagedViewReport yields a null proxy for a null native pointer. NativeToManagedTime reads the native value as seconds since the Unix epoch, so the wrapper must pass the pointer through unchanged. If any code serialises or logs the option's name rather than its value, renaming the member changes that text. That needs checking, though I expect the value is what gets compared.

Tests should cover the null rule for at least one converter in each partial file: no convParam leaves a sentinel in *nativeObj untouched, AllowNull writes null, and another option throws ArgumentNullExceptionProxy. InitializeFromOther should produce a handle equal to the source even when the target starts with garbage. ReadNativeTime should map a known seconds count to the expected UTC DateTime. ReadViewSystemsAnalysisReport should return null for a null pointer. Finally, a successful build after the enum rename is itself a check that no old spelling survives.